The host's "down" command, and likely other commands that name an object, can only reach the first object GameObject.Find returns. When several active objects share a name, such as cloned slots or buttons, a script cannot press a particular one. A script should be able to name which of the same-named objects it means.

Right now Down passes the typed name straight to GameObject.Find. With several active objects of one name it picks whichever Unity returns first, so a scripted press on, say, the second AchiveSlot(Clone) is impossible. I want a suffix form "NAME#N" that means the N-th active object of that name, counting from 1. Plain names must keep the exact GameObject.Find behaviour, so the existing scripts don't change. The form only applies when the text after the last '#' parses as an int. Otherwise the whole string, '#' included, goes to Find, which guards names that contain '#' themselves.

For the numbered case I filter Driver.Objects by exact name and activeInHierarchy, skip N−1 and take the first one or null. A null falls into the existing "not on screen" path. N of zero or less still needs a look: Skip with a non-positive count just returns the first match. The order of the results follows Driver.Objects, so I should check that this order is stable. A test should press "#2" of two same-named objects and confirm the second one is hit.